The SettingsReader dialog is broken. Clicking OK or Cancel does nothing and leaves the dialog open. The buttons for adding a workpiece material, thickness, machining type, nozzle position, surface finish or cuts never open their editors. Create/Reset never opens the database dialog. On opening, the form skips its window sizing and does not hide the precision panel.

The file also probably fails to build. Two column-hiding statements and the average-feedrate call do not resolve.

The dialog needs to respond to every one of its buttons and to set itself up on load as intended. This matters because it is where users choose and maintain their database settings.

The code-behind already has handler methods for every button on the form: the six "add" buttons, OK, Cancel and Create/Reset. It also has a load routine that calls SetMainWindowDimensions and ShowHidePrecisionWindow(0). None of these methods carries a Handles clause, so nothing connects them to the controls' events. The form opens, but clicking does nothing. In buttonOk_Click that means ExpertSystemLaunch is never raised and the form never closes. In buttonCancel_Click the background loader is never cancelled.

To fix this I can either attach the events with AddHandler in the constructor, or declare them on each method with Handles. The sibling forms use Handles throughout: DataManager on MyBase.Load and treeView1.AfterSelect, DatabaseCreator on ButtonReset.Click. So I give each method a Handles clause naming its control: btnAddWorkpieceMaterial, btnAddMaterialThickness, btnAddMachiningType, btnAddNozzlePosition, btnAddSurfaceFinish, ButtonAddCuts, buttonOk, buttonCancel and ButtonCreateReset. SettingsReader_Load handles MyBase.Load. This keeps the wiring next to each method and matches the rest of the project. Handles only compiles if the designer declares these controls WithEvents under exactly those names, and I still need to confirm that in the designer file.

The main risk is double wiring. If the designer, or the constructor in the other partial file, already attaches any of these handlers with AddHandler, adding Handles makes the handler fire twice. For OK that would raise ExpertSystemLaunch twice. For the add buttons it would open two editors. I need to search the designer and the constructor partial for AddHandler on these events and remove any duplicates. The Load handler has a related ordering concern. It calls SetMainWindowDimensions before OnShown, and that override also does work, so the sizing must not depend on anything that only OnShown sets up.

Separately, two places set a column's ColumnMapping to Data.MappingType.Hidden. One is the loop that hides every CutsKey column except "Offset". The other is the HidenColumns loop on CutsKeyData. Inside this project, the qualifier "Data" probably binds to the project's own MiteTor.Data namespace, which the Imports in the related files bring in, rather than System.Data. That would leave MappingType unresolved. Writing plain MappingType.Hidden relies on the System.Data import and avoids the clash.

The feedrate code calls EspritAverageFeedrate on SelectedDataViewF. That function name probably no longer exists, since the companion routine is DordatraAverageFeedrate and the project namespace is BRIVORIO. I point the call at BrivorioAverageFeedrate. I should confirm that this function exists and takes the same DataView argument before relying on it. Everything else stays as it is: EAFeedrate is assigned, and txtFeedrate.Text still shows SAFeedrate even when it is 0.

For tests, I want each button to invoke its handler exactly once. Clicking OK should raise ExpertSystemLaunch once and close the form. Clicking Cancel should call CancelAsync while BackgroundWorkerLoadEntities is busy and then close. Loading the form should run the sizing and hide the precision panel. After the cuts query, every CutsKey column except "Offset" should have MappingType.Hidden. The columns named in HidenColumns should be hidden too.